Pressing the Up or Down arrow key in a control using this behavior can crash with a NullReferenceException when the event's original source is not a UIElement. Arrow navigation should simply do nothing in that case, so the application doesn't fail.

The key handler in this behavior reacts to Key.Up and Key.Down by casting e.OriginalSource to UIElement with "as" and then calling MoveFocus with a TraversalRequest in the matching direction. The comment above the Up branch already admits that OriginalSource may not be a UIElement, in which case the cast yields null. The next call dereferences it without a check, and the Down branch has the same flaw. A key event whose original source is some other kind of element (probably something like a content or text element) therefore throws.

The smallest fix is a null-conditional call in both branches, so focus moves only when there is a UIElement to move it from. A hard cast would fail in the same cases, and an explicit if block adds nothing here. Skipping the move for non-UIElement sources is acceptable: there is nothing to move focus from. A test should raise Up and Down with a non-UIElement original source and expect no exception. It should also confirm that focus still moves up or down when the source is a UIElement.